The shared constants class in GarveRo.Core.Common.Constants holds only date bounds. Code elsewhere needs shared text pieces (space, non-breaking space, comma separators, a dash prefix, an "Unknown" caption) and standard number and currency format strings. Without them in one place, callers hard-code or duplicate these literals.

Today the constants class, in namespace GarveRo.Core.Common.Constants, only exposes date limits such as MaximumDate (31 December 2999). Other code being brought in probably refers to named constants for separators, captions and formats. Those names need to exist, or that code does not compile, or each caller writes its own literal and the values drift apart. I am adding two regions next to the dates. "Text" holds a plain space, a non-breaking space (\u00A0), ", " under two names (COMMA_AND_SPACE and STRING_COMMA_BLANK), "- " and "Unknown". "Number formats" holds "#,##0" and "C2".

The two names for ", " look redundant. I keep both because callers probably use each spelling, and merging them would mean changing those call sites. I use const, not static fields like the dates, so the values can go into attributes and switch labels. The naming is mixed, some upper snake case and some Pascal case. That is unclear, but I keep the names callers expect. One edge case: "C2" and "#,##0" follow the current culture. Any test should pin the exact literals, in particular that NON_BREAKING_SPACE is U+00A0 and not a normal space.